Many views build their styles in C# and give setters light/dark colours by constructing the framework's `AppThemeBinding` type directly. That type is probably not something we can rely on from code, and this pattern is repeated in many views. The styles should keep the same light and dark colours and still follow theme changes, without depending on that type being constructible.

In this overlay, the disabled and pressed visual states set `Button.TextColorProperty` to a new `AppThemeBinding` with `Gray950` for light and `Gray200` for dark. The pressed state also sets `BackgroundColorProperty` to a binding whose light and dark branches both use `Ripple`. Many other views follow the same pattern for activity indicators, labels, borders and swipe items. `AppThemeBinding` is probably internal to MAUI, so code cannot construct it directly. The public `AppThemeBindingExtension` in the Xaml namespace accepts the same `Light` and `Dark` values. I will keep every colour exactly as it is and only change how each binding is built, by passing a populated extension to one shared `AppThemeBindings.Create` helper.

Other approaches do not fit well. `SetAppThemeColor` works on elements, not on `Setter` values inside a `Style` or visual state. Picking a colour from `RequestedTheme` once would stop following theme switches. Putting the conversion in one helper keeps each call site mechanical. I still need to check how the helper turns the extension into a setter value, since `ProvideValue` may expect a service provider.

Some views pass uncast `Resources[...]` values, so the helper has to accept plain objects. A test should apply these states, switch `UserAppTheme` between Light and Dark, and confirm that the text and background colours update.